The TCP wrapper misbehaves when connections fail. The connect callback never completes a timed-out or failed connect. Reconnecting leaks the previous socket. Some send and receive paths report success even after an exception. Failures should be contained and reported accurately, and old sockets should be released, so callers can rely on return values.

In the connect path, BeginConnect is given a callback that reads ar.AsyncState as a TcpClient, but the state passed is null. The cast therefore yields null and EndConnect never runs, so the async operation is never completed. If I pass tcp as the state, EndConnect does run. It can then throw when the connect failed, or when the client was closed after a timeout, and an exception on a thread-pool callback is fatal. So passing the state and wrapping EndConnect in a swallowing try belong together.

In the reconnect code, _tcp is replaced with a new TcpClient to the same remote endpoint, and the old one is simply dropped. I keep a reference to it and close it, but only after the new client is constructed. If construction throws, the existing catch runs, _tcp keeps its old value and nothing gets closed.

Two catch blocks are empty. In the one before _inboundHeader.ResetParse(), execution falls through and carries on parsing. The one around line 454 goes on to later code and can return true. Each should return false instead. A test should check that a failed read yields false, that a refused connect does not crash, and that reconnect releases the previous socket.